Adding several log observers to the log manager in quick succession sometimes throws an ArgumentException. Observer infos created within the same tick get the same default ID, so registering the second one fails. By then the observer is already attached to its service. Registration should not fail this way, and each info should get its own distinct ID.

Right now LogObserverInfo sets m_ID to DateTime.Now.Ticks.ToString() when it is created. Two infos built within the same tick end up with the same string. AddObserverInfo then calls m_ObserverInfos.Add(logObserverinfo.ID, ...), which throws ArgumentException on the duplicate key. Because AddObserverInfo runs after m_ServiceCollection[serviceId].AddObserver, the observer is left attached to the service even though the call as a whole failed. I'll make the default ID Guid.NewGuid().ToString(), so each info has its own ID without relying on the clock.

A caller may still give two infos the same ID on purpose, or register the same observer twice. Throwing in that case would leave the same half-done state, so I'll change the Add into an indexer assignment. A repeated ID then replaces the existing info entry. That is easier to live with than checking ContainsKey and skipping, which would keep stale info around. I'll also update the comments in both places. The handler being subscribed once per AddObserver call is a separate issue, and I'm not touching it here.

Tests should pin down two things. Infos created back to back must get different IDs. Registering two observers whose infos share an ID must not throw, and the later info should be the one stored.